When a target server is configured, the object-picker dialogs are handed the stored AD user but an empty password. Users then have to retype a password the service configuration already holds. The log-folder picker and the service handle used to restart the sync service are also never released. Separately, saving a configuration that failed to load writes the literal text "null" instead of a usable file. The dialogs should use the full stored credentials, these resources should be released, and such a save should write defaults.

Both places that open the object-picker dialog call SetCredentials with serviceConfiguration.ADUser and String.Empty, and only when dialog.TargetComputer is non-empty. The configuration already carries ADPassword, so I pass that instead of the empty string in both spots. I keep the TargetComputer guard so the local-machine case behaves as before. The two call sites are near-duplicates, and folding them into a helper is tempting. I keep the edit minimal so the two dialogs stay easy to compare.

In the second configuration page, the folder picker creates a CommonOpenFileDialog and never disposes it. Wrapping it in a using block keeps the same InitialDirectory, IsFolderPicker and result handling, and the dialog gets released however the method exits. The restart routine uses sc, probably a ServiceController. Its catch block shows a message and returns false, and nothing disposes sc on either path. A finally block that calls sc.Dispose() covers both the success return and the error return. I still need to confirm that sc is always assigned before the try, because a null there would make the finally throw.

The related configuration writer currently serializes a null _config, which produces "null" on disk. Replacing null with a fresh jalroTixConf before serializing means a failed read followed by a write leaves the defaults in the file. The test should pin exactly that case: write an unreadable config.dat, load it and get null, write successfully, reload, and get a sync interval of 60 minutes. The dialog and dispose changes are UI plumbing and probably are not worth unit tests.